When recompiled ARM9 functions return through a popped PC, the CPSR Thumb bit is set from bit 0 of R14, not from the address actually popped off the stack. R14 can hold an unrelated value at that point, so after an interworking return the CPU state (ARM vs Thumb) can be wrong. The Thumb bit should follow the real return address.

In FUN_020BB628__3 the epilogue loop loads R4–R6 and then the return address from the stack into a local `pc`. It adjusts R13 and either leaves or repeats. After the loop, it writes CPSR bit 5 from `ctx.R14 & 1`. A `pop {…, pc}` never touches R14. So the T bit ends up reflecting whatever R14 held, often a stale caller value, rather than bit 0 of the target we are returning to. That is the bug: interworking state has to come from the popped PC.

The fix is to derive the T bit from `pc & 1`. Since `pc` is declared inside the `while (true)` body, it is out of scope at the CPSR write. I hoist the declaration above the loop and assign it inside, so the write sees the value from the last pass. The same pattern appears in sibling functions (FUN_020BB618__2, FUN_01FF8B5C and others), and they need the same correction, some of them with the hoisting as well. A test should pop an odd return address while R14 is even, and the reverse, and then check that CPSR bit 5 matches the popped value.